Some field setup in UIMainState's initialization is noisier than it needs to be. The mail list and medal rank list lookups wrap the result of a generic GetComponent call in an explicit cast to the type that was just requested. That cast adds clutter and suggests a conversion is happening when none is. The wanted outcome is the same lookups written without the redundant cast, and no change in behavior.

Today m_uiMailList is assigned from m_mailPanel.transform.Find("Scroll View").GetComponent<UIMailList>() wrapped in a (UIMailList) cast. m_uiMedalRankList is assigned the same way from m_rankPanel, with a (UIMedalRankList) cast. The generic GetComponent<T> already returns T, so each cast converts a value to its own static type. It does nothing at runtime and only makes a reader wonder why it is there. I'm dropping both casts and leaving the Find paths, the target fields and the neighbouring assignments as they are.

I'm not moving to the non-generic GetComponent or to TryGetComponent, because that would change the code rather than tidy it. Null behavior stays the same: a missing "Scroll View" child or a missing component gives the same failure as before. This fits the other readability cleanups going on alongside it, such as clearer local names and named character-type constants. There is nothing new to test. A compile and a quick check that the mail and rank panels still fill in is enough.